In PosPrinter.GetDeviceList, a list is created and then discarded straight away when the parsed result overwrites it. That wasted allocation and assignment make the method harder to read. I want the method simplified so it returns the parsed device list directly, with no change in behaviour.

GetDeviceList does four things in order. It calls LoadBluetoothDevice and asks the com.printer.Posbt Java class for GetJsonDeviceList. It logs the raw string and wraps it as {"Items": ...}. Then it parses that with FromJsonToList<DeviceInfo>. After calling LoadBluetoothDevice and before asking the Java class, it allocates a new List<DeviceInfo> into devicelist, but that list is never used. It is replaced by the parse result and then returned. The extra allocation does no harm, but it suggests the method might return an empty default list in some case, and it never does. I will drop the local and return the FromJsonToList call directly. Other places with the same declare-then-assign pattern, such as CheckFileDB in the test script, can get the same tidy-up.

The observable behaviour stays the same. The logging, the wrapping and the parse call are unchanged. The return value is still whatever FromJsonToList yields, including a null or empty result if the plugin returns something odd. No caller needs to change. A test does not need anything new, but one worth keeping checks that a known JSON array from the plugin still turns into the same list of DeviceInfo entries.